The factory data dialog exposes its two group boxes under the designer's default names, groupBox1 and groupBox4. Code elsewhere reads and toggles these public fields: the model-setup logic shows or hides the day section, the read handler checks it, and the tests assert on it. Readers have to look up which box holds year/month and which holds the day, and the gap in numbering hints at controls that are not there. Please give both group boxes names that say what they contain, and keep the dialog's behaviour and layout exactly as they are.

Today the dialog's InitializeComponent creates two GroupBox controls, groupBox1 and groupBox4. groupBox1 sits at (12, 12), holds yearLabel, yearText, monthLabel and monthText, and has the caption "Year / Month". groupBox4 sits at (12, 75), holds dateLabel and dateText, and has the caption "Day". Both are declared public, and that is why other code reaches into the dialog by these names. Every child control already has a descriptive name, so the two containers are the only ones left with generic designer names.

The names matter because they leak out of the dialog. The model-setup code sets factoryDataDlg.groupBox4.Visible true when ModelID is 68 or more and false otherwise, and it always sets groupBox1 visible. Its comment refers to groupBox4 by name. The read handler checks groupBox4.Visible to decide whether to queue Q_FACTORYDATA_D and send the day inquiry after the year/month one. A test checks the same visibility for models 68 and 67. In each of these places a reader has to map "groupBox4" to "the day section" in their head.

I'll rename groupBox1 to yearMonthGroup and groupBox4 to dateGroup. "dateGroup" fits the existing dateLabel and dateText names better than something tied to the "Day" caption. I'm keeping the fields public and not wrapping them in properties such as a ShowDay flag. A property would hide the control better, but it would change the dialog's interface and how the tests reach it. The task is about clearer names, so a plain rename is the smallest honest step. Every property value stays as it is: location, size, TabIndex 0 and 1, TabStop false, caption text, and the order of Controls.Add. The only thing beyond the identifiers that changes is the Name string, which I'm updating to match so the control tree reports the new names. I should search for anything that looks controls up by the old "groupBox1" or "groupBox4" strings. The test helper Ui.Get finds children by name, but the visible uses pass "dateText", not the group names. Still, that needs a check.

The rename also covers the SuspendLayout, ResumeLayout and PerformLayout calls, the form's Controls.Add calls, and the field declarations. Outside the designer file, I need to update the ModelID branch and its comment, the Visible check in the read handler, and the two test assertions. If the form has a .resx or other designer-serialized state keyed by control name, it may also need a look. A missed reference would fail to compile, so the compiler will catch anything in C# code. String lookups would not be caught.

There are no behavioural edge cases, because the logic stays as it is. The threshold is still ModelID >= 68, the year/month group is still always made visible, and the day inquiry bytes and the order of query modes stay as they are. The only risk is a partial rename that leaves the designer unable to load the form, so the form should still open cleanly in the designer afterward.

For tests, the existing ones should keep the behaviour pinned down under the new names. For model 68, dateGroup is visible and dateText gets filled with the camera's manufacture day. For model 67, dateGroup is hidden and the day inquiry 810904A301FF is never sent. It would also be worth asserting that yearMonthGroup is visible in both cases, since that unconditional line is otherwise untested.